When a nail or staple name isn't in the connector database, looking up its diameter currently throws instead of giving a usable answer. The lookup should instead return a diameter of 0 for a connector it doesn't hold. This matters because an unknown or mistyped name shouldn't crash the calculation.

Both branches of the diameter lookup, one probably for nails and one for staples, query the database into `columnsName`, dispose of `db`, and then return `double.Parse(columnsName[0].ToString())`. The existing comment already says the list stays null when no row matches the name, so indexing it throws. The comment I'm writing also covers the case where the database itself fails and the list stays null. I'm guarding with a null check in both branches and returning 0.0, because callers of `EC5Utils.GetConnectionDiam` can treat zero as "no diameter" without needing a try/catch. Parsing still uses the current culture, and I'm keeping that note in the comment.

I'm leaving an empty but non-null list alone for now, since the comment says a missing match yields null. A test should pin down that a fake nail name and a fake staple name both give 0.0, and that a real staple such as "ST 1.8x55" still returns 0.0018.